The sales person combo box no longer selects the saved rep when a form loads or when a rep name is passed in. The lookup by name never matches, so the selection stays unchanged and the wrong or no rep is shown. The saved sales rep should be selected again.

The combo's items are SalesRep objects. The code finds the index with comboSalesPerson.Items.IndexOf(attr.Value), which compares a string against those objects. That is probably why the comment calls the nearby code a fix for the symptom. IndexOf uses Equals, and a SalesRep never equals a string, so the index is probably always -1 and oCurrSR never gets set from the list. The same mistake sits at the other name lookup, which uses SelectSalesRepName. There is also a reverse mismatch where the code has a SalesRep item but searches by item.RepName. That one should pass the object itself.

I'm matching on RepName by casting Items to SalesRep and calling FindIndex. That needs System.Linq. Overriding Equals on SalesRep to accept strings would be fragile. The cast assumes every item is a SalesRep and throws otherwise. A name that isn't in the list still gives -1 and leaves the selection alone. A test should load a rep name and check that the matching SalesRep gets selected.